While the fast-content (shortcut phrase) table is reloading from the database, the input thread can read it while it is empty or half filled. The result is missing candidates or errors during typing. Lookups should always see either the complete old table or the complete new one.

Right now the reload clears fastContentDictionary at the start. It then awaits layer.getAllWords() and fills the same dictionary key by key. It splits each Word on "=>" to get the pinyin and inserts each phrase at index 0. For the whole span of the await and the loop, the shared dictionary is empty or partial. Anything reading it from the input thread sees that state. A Dictionary being written to while another thread reads it can also behave badly, not just return too little. Putting a lock around every lookup would reach into the input path. I would rather fill a local dictionary and assign it to fastContentDictionary once at the end. A reader then holds either the old reference or the new one.

If the load throws, the field is never reassigned, so the old table stays in use. That is better than leaving it cleared. The index-0 insert order must stay as it is, because addFastContent probably relies on that reversal. I should also check that nothing else holds onto the old dictionary instance and expects it to change in place. A test should confirm that lookups during a slow reload still return the previous candidates, and that the order after the reload matches the database order.